The barcode/QR tool in this add-in ignores some of what the user sets in the form. The QR code encoding typed into the encoding text box is not used; a stored encoding value is used instead. With the manual check-digit option on, verification and generation always use the Modulo 10 weight 3 algorithm, whatever is chosen in the check-digit list. This gives wrong results for CODABAR, which uses other algorithms. Copying the generated image to the clipboard can also fail or copy an unusable image. Generation, check-digit handling and clipboard copying should all follow the user's current choices.

When the settings object is built, `mySetting.Encodding` takes `this._encoding`. The user edits `textBox_EncodingQRCode` on screen, so the text box is the source of truth here. I'll read `textBox_EncodingQRCode.Text` directly. That way any text typed into the box is honoured even if `_encoding` was never updated from it. The image path has its own problem. `img` lives inside a using block, and the picture box already gets a clone, but `Clipboard.SetImage(img)` passes the original, which is disposed at the end of the block. Passing `this.pictureBox1.Image` hands over the clone, which is still alive. Copying it with another `Clone()` would also work, but it would add a third bitmap for no gain. I'll add a short comment noting why the displayed copy is used.

For the check digit, both the exist branch and the without-CD branch hard-code `AlgorithmCD.Modulo10_Wait3`, and an old comment admits the combo box is ignored. I'll parse `comboBox_CheckDigit.SelectedItem` into an `AlgorithmCD` once, before the branch. I'll then pass it to both `CheckBarcode1DInput` and `CheckBarcode1DInputWithoutCD`, and drop the stale comment. I'm using `Enum.TryParse` with a cast to string, which relies on the list items being the enum names as strings. I still need to confirm how the combo box is filled. If nothing is selected, the cast gives null, and whenever the text does not parse TryParse leaves `algo` at the enum's default value. That is probably harmless for formats whose check digit is fixed, but whether that default is meaningful for CODABAR needs a look at the enum.

Tests should pin down three things. First, a CODABAR string with a non-Modulo10 check digit passes when the matching algorithm is selected, and the generated digit changes with the selection. Second, a non-default encoding typed in the text box reaches the setting. Third, the clipboard holds a usable image after a manual generation with the clipboard box ticked.